The mystery panel crashes while building its set list when a user mystery set has no matching set definition. This can happen with stale or removed sets. The panel should skip such entries and still show all the valid sets, ordered by unlock level as it does now, instead of throwing.

Right now `allSets` is built from `UserMysterySetList`, filtered by state to drop OUTDATE, HIDDEN and NONE, and then ordered by `GetMysterySet(x).UnlockLevel`. When `GetMysterySet` returns null for a user set, the `OrderBy` key selector dereferences null and throws. The loop below already skips sets whose lookup is null, so the intent is clearly to tolerate orphan entries. The sort just runs before that guard and never gets the chance.

I'll add a second `Where` that keeps only user sets whose `GetMysterySet` result is non-null, and put it before the `OrderBy`. I could give the key selector a default unlock level for null instead. That would keep orphan entries in the list only for the loop to discard them, and a sentinel value would be arbitrary. Filtering matches what the loop already does. The loop's own null check stays, which is harmless. The lookup now runs more than once per set, which should be fine for a list this size. A test should put a user set with no backing definition next to valid ones in non-OUTDATE/HIDDEN/NONE states, and check that the panel builds without an exception and lists the valid sets in unlock-level order.